Events from the newer Metrics API (MetricEventData with a MetricsLevel) currently have no way into the Flurry queue. They should be sent along with the other events, but only when their level falls within the remote MetricsLevel setting. That way, detailed metrics can be turned up or down without shipping a new build. Paplinko buck events also need a shared category name.

Today MetricsManager queues events for Flurry only through its older logging paths. Those paths check m_metrics_enabled and m_logging_state, with enable_flurry_logging switching the state to LOG_TO_FLURRY. Nothing accepts a MetricEventData, so callers of the newer API cannot reach the queue. I'll add an instance method, track_event, that takes the event data and a MetricsLevel. It applies the same two gates plus level <= ABVariables.MetricsLevel. When all three pass, it builds a QueuedEvent from get_event_name() and get_parameters() and enqueues it under m_queue_lock. Taking the lock matters because the queue is probably drained on another path. Reusing the existing queue keeps batching and sending in one place, so I don't need a second sender.

The comparison depends on the order of the MetricsLevel values. Lower values must mean more important, so an event at exactly the remote level still passes. I should confirm the enum is ordered that way. I'll also add a CATEGORY_PAPLINKO_BUCKS constant so callers share one category string. Tests should pin down three things. An event at or below the level is queued. An event above it is dropped. Nothing is queued when metrics are disabled or logging isn't set to Flurry.